The single-argument math functions, such as the inverse hyperbolic tangent, sit on a shared base class. That base class, its constructor argument types and its overridable evaluation method are being renamed across the formula engine. This class must follow the new names so the project still builds and the formula keeps returning the same values.

NullableEnums derives from TypeRankPair. It takes a SortHelpers and an ArrayWrapper and passes them to the base constructor. It overrides GetMethodSpec(double, bool) to return half of ln(1+x) minus ln(1−x). The shared base is now called PowerManagment, the constructor argument types are TracedNode and AuthorityFake, and the protected evaluation hook is MinusKey1. The old names no longer line up, so this override would fail to compile. I only need to rename the pieces and leave the formula alone. A fuller rewrite, such as calling a library atanh, would change how values near ±1 behave, and that is not the point here.

The sibling classes for sine, tangent, cosh, sinh, degrees, secant and year need the same edits. Other classes get similar renames, TimerType and FakeModel among them, though they derive from other bases and their HashSettings override becomes AddSubscriber. I should search the whole project for any remaining GetMethodSpec overrides or TypeRankPair subclasses. A test should confirm that the results are unchanged, for example that an input of 0 gives 0, that 0.5 gives about 0.5493, and that inputs at ±1 or beyond still produce whatever the base class does today.